The steel connection drawing code for this connector no longer builds against the current drawing and section-shape definitions. It still refers to shape, line-style and text-placement names that the shared enums probably no longer offer. It also pulls in namespaces it does not need. The code should compile cleanly again and keep producing the same drawings: full-width I-beam extents, center-line styling for column-flange plates, and right-aligned vertical labels for cut items.

The connector code checks whether the beam section is an I shape with `SectionShapes.IShape`, and in that case returns the largest of `Depth`, `bfTop` and `bfBot`. For the column-flange plate it switches to `LineStyles.CENTER`. For cut-item labels it uses `VerticalTextAlignment.Baseline` and `StackedTextDirection.BottomTop`. The drawing enums in `Bentley.SXPlatform.Core.Drawing` and the section shape enum now probably use different member names, so these references fail to resolve. The `Bentley.Structural.Data` and `Bentley.Structural.Environment` usings are likely unused, and they may be a source of name clashes. I will drop them rather than qualify every reference. The sibling connector files are moving to `SectionShapes.I`, `VerticalTextAlignment.Bottom` and the `UP`/`DOWN` directions, so I map each old name to its counterpart in the same way. That keeps the vocabulary consistent instead of adding aliases.

Each mapping needs some care. `DashDot` is the usual center-line convention, so the flange case keeps its meaning. The existing comment about `PopMatrix` only restoring the style if the writer saves styles with the matrix is unaffected. `Bottom` is not identical to `Baseline`: text may shift by the descender height, and that is worth checking on a rendered sheet. `UP` should keep the text reading bottom to top. A test should pin down that an I-section beam still yields max(Depth, bfTop, bfBot), that only the column-flange case sets the dash-dot style, and that cut-item labels come out right/bottom justified and stacked upward.